The combined average latency for logical drives and physical drives is computed by two separate copies of the same long inline formula. Each copy weights the read and write average latencies by their request counts, returns 0 when there are no requests, and truncates the result to an int. Keeping two hand-copied versions in step is error-prone, and the duplication makes the constructors hard to read. The calculation should be defined once and shared by both drive kinds, so that LD and PD statistics always agree on how overall latency is derived. Displayed values must not change.

Today the PerfStatsLDData and PerfStatsPDData constructors each set AverLatency with their own copy of one expression. If the sum of read and write requests is zero, the result is 0. Otherwise it is the read average times the read count plus the write average times the write count, divided by the total and cast to int. The averages are widened to UInt64 before multiplying. The only difference between the copies is the sld_ versus spd_ prefix on the fields. A similar cleanup is happening in the view model, where the "All" entry's min/max folding and the division of averages are being pulled into helpers, so this fits the same direction.

I'll put one protected static method on the shared base, PerfStatsData, since both derived classes inherit from it and nothing outside them needs it. It takes the read average, read count, write average and write count. I'm not passing the raw stats structs, because the LD and PD structs are different types with different field names. Scalar parameters let one body serve both. I'm typing the averages as UInt16 and the counts as UInt64. With those types, the multiplication already happens in UInt64, so the explicit cast is no longer needed. I still need to confirm that the sld_ and spd_ average fields convert implicitly to UInt16 and the request counts to UInt64. If they don't, the calls won't compile, or I'd need to widen the parameter types. Because the counts now arrive as UInt64, their sum is also taken in UInt64. That is probably the same as before, but I should check the count field types.

Behaviour should be identical. Zero total requests still gives 0. The division is still integer division and truncates. Only reads, or only writes, gives that side's average. A test should cover several cases: both counts zero; one side zero; an uneven mix such as 1 read at 10 and 3 writes at 30, which should give 25; a case whose true result has a fraction, to confirm truncation; and large counts near UInt64 range combined with a maximum UInt16 average, to confirm the product stays in 64-bit arithmetic. The test should also check that LD and PD objects built from matching inputs report the same AverLatency.